The job tests that drive the app on a real device with an attached instrument pair all repeat the same setup and teardown by hand. Each one attaches the pair, creates a Phone, navigates to the main screen, and then in a finally block disconnects through the connection manager and detaches the pair. That boilerplate buries what each test is actually exercising. It is also easy to get wrong in a new test, which would leave a connection or pair behind for the next test. I want these tests to get a connected phone at the main screen, with cleanup guaranteed, in a single statement.

Today the favorites test and the finder test both begin by calling InstrumentPair.Attach(), creating a Phone with a using declaration and entering a try block. Inside it they await phone.ToMainScreen() and then run their actual steps. The finally block awaits Singleton.Get<IConnectionManager>(), calls DisconnectAsync on the result, and calls pair.Detach(). The only reason these files import Common, HearingInstruments and Model is that teardown. The interesting parts are walking through "Add location" and checking the geofence region and program selection, or opening the finder and waiting for both signal bars. Those sit one indentation level deep, behind plumbing that is identical in both files.

What I want is a disposable helper, PairedPhone, built through an async factory, AtMainScreen(). It does the attach, creates the phone, navigates to the main screen, and exposes Phone, Pair and Main. Its disposal disconnects and detaches, which is exactly what the finally blocks do now. With `using var paired = await PairedPhone.AtMainScreen();` the cleanup is tied to scope, and each test body flattens. The favorites test needs the main screen result to find HomeDragButton and the pair to call SelectProgram(2) and read Program. It deconstructs both as `(phone, pair) = (paired.Phone, paired.Pair)` and uses `paired.Main` directly. The finder test needs only the phone. I considered a shared xUnit fixture or base class instead. But the attach and disconnect happen per test today, and a per-test disposable keeps that lifetime exactly as it is without coupling test classes to a hierarchy.

Ordering and failures need care. The disconnect and detach must happen even when an assertion or WaitFor throws, and they must come after the work with the phone. The existing code also disposes the Phone when leaving scope, after the finally runs. The helper's dispose should keep the same order: disconnect, detach, then dispose the phone, or at least something I check does not break. DisconnectAsync is asynchronous, so the helper probably wants IAsyncDisposable, or a synchronous Dispose that blocks on it. I need to decide which the test project's language version supports with `using var`. Another case is the factory failing partway, for example when ToMainScreen throws after the pair is attached. The helper should then detach before rethrowing, because no using scope exists yet to do it.

Besides these two tests, the helper itself has to be written in the test app project. Any other job tests with the same try/finally pattern probably should move to it as well, and I need to look for them. After the change, the three namespace imports are no longer used in these files and can go.

The behavior the tests pin down does not change. The favorite is saved at (55.6761, 12.5683) with a geofence region keyed by its Id, it is reselected on return, and the left instrument's program comes back to ProgramIndex + 1. The finder shows two nonzero progress bars. Running both tests in sequence also checks that teardown still leaves a clean connection for the next one.